Levels are broken in several ways. Every level fails as soon as it starts, because its time limit comes back as zero. Finishing a level does not unlock the next one on the level select. The game cannot load the level-complete scene. And the level loader starts from the wrong level. The game should read and write the same saved keys and scene name as everything else, so players can actually progress.

Right now ScriptManager reads the time limit from "CurrentLevel{n}Time". A missing key reads as 0, so Update goes straight to the fail branch. On a win it writes "Level{n+1}Lock" = 1 and fades to "CurrentLevelComplete". These strings probably got caught up when the level field was renamed to CurrentLevel. The rest of the game most likely stores limits as "Level{n}Time", tracks unlocks as "Level{n}Locked" with 0 meaning unlocked, and names the scene "levelComplete". I'll confirm those spellings against the writers and the build scene list. I'll fix the strings rather than move every other reader over to the odd names, because existing saves already use the old keys.

"CurrentCurrentLevel" is the one key I keep as it is. It is what ScriptManager both reads and writes. LevelManager currently reads "CurrentLevel", which is why it starts from the wrong level, so I'm pointing it at the same key. If that key is missing it reads 0, the index becomes -1, and it throws, so the level select must set it first. A test should check that a level starts with a nonzero timer, that clearing it sets the next level's Locked flag to 0 and loads levelComplete, and that LevelManager spawns at the saved level.